The list-item type from the shared Weldano library is being renamed from WeldanoItem to AmisysItem. The old name is being dropped, so the InvoiceP forms no longer build against the library. The design keyword list and the duplicate bale-number check need to use the new type name so they compile and keep working exactly as they do today.

Two places in this InvoiceP form depend on the item type. The design loader fills a list from keyword list 1, pairing each keyword's KeyValue__Z_KeyValue with its Id__Z_Id, and hands that list to alstDesign.Items. The save path loops over lstBaleNo.Items, casts each entry to get its Text, and passes that text to IsDuplicateBaleNo_VNT along with alstItem.SelId and GvId. Both use WeldanoItem by its bare name, probably through a using directive for the Weldano namespace, since other files write Weldano.WeldanoItem. With the rename, both references stop resolving.

The fix is a plain rename to AmisysItem. The constructor arguments and the Text member are the same as before, and the namespace qualifiers stay as they are. A local alias for the old name would be the wrong choice because the other forms are switching to the new name directly, and an alias would keep the two names mixed. The cast over lstBaleNo.Items only succeeds if whatever fills that list also creates AmisysItem, and since the old name is dropped, any fill code still using it would fail to build rather than fail the cast at runtime.

A test should confirm that alstDesign still lists the keyword-1 entries with their ids, and that a duplicate bale number still sets flag to "T".